The HTML reader that feeds the PDF output does not build against the shared HTML data types it reads into. Strings in the group, style, field, frame, form and select-item records start out null, so string checks and appends on untouched fields fail. Several field types do not match how the reader fills them. Frame children cannot hold frames, list boxes have nothing to show, cells have no padding, and the unordered-list and bullet-font values the reader compares against are wrong or missing. The reader should build and parse pages, including lists, frames and tables, without null-string failures.

Today this file holds the shared record types for the HTML reader. Most string members of ClsHtmlGroup and ClsHtsStyle are declared without a value, so they start as null. The tokenizer I am adding reads a byte or buffer character and assigns it to html.CurChar as a char, but CurChar is a uint. Pushed-back characters need somewhere to go, and stack is a plain string. ClsFrame.child is a char array although a frameset's children are frames. ClsBox is empty. StrHtmlCell has cellspacing but no cellpadding. HTM_LIST_UNORDER sits in the big enum as 184, next to the HTM_ list commands.

The root cause is that these types were never fitted to the code that fills them. I want to make the types match their use rather than sprinkle null checks and casts across the reader. So the string members get "" defaults, and so do the text fields set through the small init() helpers on ClsField, ClsFrame, ClsForm, ClsSelectItem and the font stack entry. CurChar becomes a char. stack becomes a char array of 100 for pushback. child becomes ClsFrame[]. ClsBox gets a text and a value, with ToString returning the text so a list control can show it directly.

Some changes follow from the flag enums. The style flag enums I am defining for the reader are uint, so PropUsed, Prop2Used and EmUsed become uint, and valign follows. The reader treats height and width as signed sizes, so those become int. The True/False helpers lose static; I still need to check every call site, because any caller that reaches them through hc.True must now go through an instance.

HTM_LIST_UNORDER has a problem. In the reader it means the list type of ul, which is 2, not the command code 184. I move it out of the enum into a plain constant of 2, next to a new PFONT_SYMBOL of 10, the font id of a bulleted list. I could keep a second enum member with the new value, but a constant keeps it apart from the command codes it was never one of. The list-indent code in another file then compares group.font against hc.PFONT_SYMBOL instead of htmlctl's. It subtracts e.TABLE_LIST_INDENT, which I add to the environment class along with the two HtsFlags bits the reader tests. Anything that still compares against 184 needs a look.

Nested groups and styles need copying. I add Copy() on ClsHtmlGroup and ClsHtsStyle using MemberwiseClone. For a group the copy is shallow on purpose: values are copied and the sty record is shared. Strings are immutable, so sharing them is harmless. FrameSet and other reference members are shared too, and the caller has to expect that. The StrStackFont init is an instance method that returns a fresh struct with FontFace set, and callers must use the result rather than the receiver.

Tests should pin down several things. A fresh group, style, field or frame reports empty strings, not null. Changing a copied group's values leaves the original alone, while the style record stays shared. Pushback works up to the 100-character stack without overrunning it. A ul list parses with list type 2 and the symbol font, and inside a table its left indent is reduced by 360. A frameset's children come back as frames. A list box shows each item's text.